Two public field names in the pregnancy-week-15 form pages are misspelled, and the mistakes make the code harder to read and search. The nasal bone checkbox on Page2b is named with "Kosz" instead of "Kosc", while its sibling controls such as KoscNosowaPanel and KoscNosowaDlugosc use "Kosc". The middle cerebral artery S/D field on the Doppler page is named with "DS", while every other S/D field ends in "SD". Both should follow the existing naming pattern. The form layout, the labels, and the saved data keys must not change.

Page2b declares the nasal bone checkbox as KoszNosowaCheck. It creates it with the label "Kość nosowa" and places it in a row with KoscNosowaPanel and KoscNosowaDlugosc through FunHelp.rzad. Only the checkbox uses "Kosz", which looks like a typo. The Doppler page has the same kind of slip: its fields are PepowinaSD, PrawaSD and LewaSD, but the middle cerebral artery one is SrodkowaDS. Both are public fields that other code reaches directly, so a rename here affects every place that uses them.

I will rename them to KoscNosowaCheck and SrodkowaSD at the declaration, at construction and in the layout call. Then I will update all outside uses. The data class writes the checkbox into KOSC_OB_KEY and reads it back with GetBool. It writes the S/D value into SRODKOWA_SD_KEY and reads it back through .Text. Both the save and the load paths need the new names. A test helper also sets Page2b.KoszNosowaCheck.Checked directly, so it needs the new name too. The storage keys stay as they are, so data saved earlier still loads into the same controls. I will not add compatibility aliases such as a property with the old name. These are plain fields inside one project, and the compiler will flag any reference I miss, so an alias would only keep the typo alive. I should still search the project, for example for strings used in reflection, to make sure nothing finds these fields by name.

Behaviour stays the same, so the existing test that ticks the nasal bone checkbox and fills in its length should pass without any other edit. A useful extra check is a save-and-load round trip. It should show that KOSC_OB_KEY and SRODKOWA_SD_KEY still go to the renamed controls.